In the island coffin-placement code in the Game class, the local variables that pick the active pool are named as if they always referred to the regular pool. They actually refer to the temple pool whenever a temple island is being built. This misleads anyone reading or changing the logic, and it makes mixing up the two pools and their counters more likely. The names should say plainly that they mean whichever pool is in use, with no change in behaviour.

Right now the code picks the active coffin pool based on needtemple. It sets regIndex to tmplctr or regctr, regCount to the matching list's Count, regList to sausagecoffins_temple or sausagecoffins_regular, and regListParentNames to the matching parent-name list. If the index is still inside the pool, it reuses the slot, records islandname, and re-instantiates the prefab when the pooled object is null. Otherwise it instantiates the prefab and appends both the object and the name. The logic is sound, but the "reg" prefix says "regular" even on the temple path. That clashes with the comment just above, which says each counter only moves forward within its own pool. It is an easy trap for a future edit, for example someone bumping regctr after using regIndex for a temple coffin.

I am only renaming: poolIndex, poolCount, poolList and poolParentNames. I considered splitting this into two explicit temple and regular branches, but that would duplicate the reuse, null-refill and append logic for no gain. Neutral names fit the single shared path. Every use sits inside this block, so nothing else needs to change, though I should search the method for any leftover reg-prefixed reference. Behaviour must stay the same. A test that builds a mix of temple and regular islands should still reuse pooled objects from the correct list, refill destroyed slots, and append new entries with the right parent names.